The HTTP upload and header-handling code is harder to read than it needs to be. A local copy of the chunk-size constant adds nothing, and the header loop names each key/value pair `key`, which is easily confused with the pair's `Key`. The code should read clearly and behave exactly as before.

In the upload routine, `chunkSize` is assigned once from `CHUNK_SIZE` and used only to size the read buffer. Nothing reassigns it, so the buffer can be sized from the constant directly and the extra local goes away. The read loop already uses `buffer.Length`, so nothing else depends on the local. I am not making the chunk size configurable. Nothing here asks for that, and it would change behaviour in what should be a pure cleanup.

In the header-adding method the loop variable is a whole `KeyValuePair` but is called `key`, which gives the confusing `key.Key`. Renaming it to `header` makes it read as `header.Key` and `header.Value`. The default-pair check and the null-name/null-value skip stay as they are. The related renames and dead-local removals in the other utility files follow the same intent. A test should pin down unchanged behaviour: a file larger than one chunk uploads completely, including a short final chunk, and headers with a null name or value are still skipped.